The item tests set up their lab and cupboard fixture rows with SQL that is a verbatim copy of the same setup in the place tests. Any change to that seed data has to be made twice, and the two copies can silently drift apart. The item tests should reuse the place tests' lab and cupboard seed data instead of keeping their own copy.

Today ItemTests builds its Places string by inserting labs 1 and 2 and cupboards 1–3, then boxes, packets and categories. PlaceTests has a private constant Labs holding exactly the same lab and cupboard inserts. The duplication exists only because Labs is private, so ItemTests cannot see it. I'll make Labs internal and start Places with PlaceTests.Labs, keeping the box, packet and category inserts after it. Internal is enough because both classes sit in the InventoryAdmin.Tests namespace and very likely in the same test assembly. I am not creating a separate shared fixtures class, since that is more churn than one reused string needs.

Both pieces stay const, so the concatenation is still a compile-time constant. Labs ends with "; " and a space, so the box insert that follows stays a separate statement. Nothing about the seed data changes. The box and packet rows still reference cupboard 3 and lab 2, which Labs still defines. The existing item tests should pass unchanged, and that confirms the fixture is the same as before.